The file upload control saves whatever file type the client sends into the target folder, including files the web server would run as pages or services or read as configuration. Uploads must reject those types in any letter case. The stored name should also drop any path the browser sends, whichever separator it uses.

Right now the name comes from txtFile.PostedFile.FileName. Only the text after the last backslash is kept, so a client name with forward slashes keeps its directory parts. Surrounding whitespace is also kept, so an extension like ".aspx " would slip past an exact match. The only extension check compares against Type, and it is skipped entirely when Type is "text" or "text/image". Then SaveAs writes into Server.MapPath(folder + "\\" + fileName). I plan to turn backslashes into slashes, take Path.GetFileName, and Trim the result before adding Prefix. That handles both separator styles.

The list of allowed types in Type differs for each control instance. So I add a fixed set of blocked extensions that applies whatever Type is: .aspx, .ashx, .asmx, .rem, .soap, .svc, .xoml, .xamlx and .config. I compare Path.GetExtension of the final fileName, lowercased. The final name matters because when FileName is set, the extension still comes from the client's name. Tests should cover "a.ASPX" being rejected, "dir/x.config" being rejected, a trailing space on the name, and a normal ".jpg" still saving.